HistogramFrm's handler for committing edited text boxes still reaches its controls directly through the form's control fields. Related code in the form, and in ScatterPlotFrm1, already goes through the form's control accessors. This handler needs to do the same, so the form uses one consistent way of reaching its controls. What it does must not change. Each text box should still write to the same histogram setting. Line and comment edits should still follow the selected list row. A comment edit should still update that row's caption. Anything unmatched should still fall through to the group-order path.

Right now the handler clears .Modified on the sender and then picks a branch with a Select Case on its .Name. It compares that name against TextBox15, TextBox32, TextBox23 and the other text box fields directly. Each branch reads the matching field's Text into a setting. The bin minimum, interval and maximum strings go to _histogram.HP. The X1, X2, Y1 and Y2 values go to _histogram.Line. Comment text and position go to _histogram.Labs.Comments. Title and combining text go to TLab and VLab in _histogram.Legend. The row is found from the SelectedIndex of CheckedList1, CheckedList2, CheckedListBox1 or CheckedListBox12, plus one. Anything unmatched reads CheckedListBox13 through GroupOrder and calls OnIndexChanged.

The handler's behaviour is fine. What is wrong is that it reaches controls by field, while the setup code for the histogram form and the scatter plot form now goes through accessors such as GetCheckedList2 and GetButton33. I want every control reference here to go through the same accessors. That means GetTextBox15() and the other text box getters, GetCheckedList1() and GetCheckedList2(), and GetCheckedListBox1(), GetCheckedListBox12() and GetCheckedListBox13(). Two slot boxes use accessors named get_TextBoxSlot1() and get_TextBoxSlot2(). I'm not sure why their naming differs, but I'll call them by those names so the calls resolve to what exists rather than adding a second pair. I'll use the call form with parentheses, to match the scatter plot form.

I considered keeping the fields for the Case labels and using accessors only in the bodies. I don't want to mix the two access styles, though. If a field and its accessor ever stopped pointing at the same control, a Case match and the assignment it triggers could quietly disagree. Switching on the sender itself, instead of on names, would be a larger change in behaviour, so I'm keeping the name comparison as it is.

The main risk is that every accessor must return the same live instance on every call. This handler calls them many times in one statement. In the comment-text branch, GetCheckedList2() is called three times and get_TextBoxSlot2() twice. If any accessor built or swapped a control, the Name match might still work while Text came back empty or the caption update hit the wrong list. So I still need to confirm that the accessors just return the designer-created controls. The selection edge cases stay as they are. With no row selected, SelectedIndex + 1 gives 0, which the existing comment already describes. The _tLabIndexes and _verticalLabelIndexes maps still translate list position into legend entries.

Other code has already moved the same way. That includes the AddHandler setup for the checked lists and settings buttons, the bin parameter bindings, and InitLegendRadios with its RadioButton05 to RadioButton25 handlers. ScatterPlotFrm1's item-check handler, with its panel enabling, has had the same treatment. Whatever still touches the fields directly in either form will need a look once this handler is converted, so the accessors become the only route to the controls.

A test should edit each text box in turn and check that the matching HP, Line, Comments, TLab or VLab value receives the text, with the row taken from the selected list entry. It should check that a comment edit also updates the caption of the selected CheckedList2 row. It should check that an unmatched sender still calls OnIndexChanged with the GroupOrder value for the CheckedListBox13 selection. It should also check that .Modified is cleared in every case.